Diagnostic log files are named with the prefix plus a timestamp accurate only to the second. Two diagnostics written with the same prefix within one second get the same file name, and the later write replaces the earlier file. Each write should keep its own file.

Right now the method in DiagnosticFiles creates the directory and builds the path from the prefix and DateTime.Now formatted as "yyyyMMdd-HHmmss" under the invariant culture. It then calls File.WriteAllText, which overwrites any file already at that path. A burst of failures within one second therefore leaves only the last one on disk. The simplest fix that stays in the same format is to add milliseconds, giving "yyyyMMdd-HHmmss-fff". Names still sort by time and stay readable. Adding a counter or a GUID would be sturdier, but it breaks the plain timestamp naming. Checking whether the file exists and retrying costs extra I/O and logic for a rare case.

Writes in the same millisecond can still collide, and that residual risk is acceptable here. The invariant culture and the round-trip "o" timestamp inside the file stay as they are. Anything that parses these file names, such as cleanup or listing code, probably needs checking for the longer pattern. A test should write twice with one prefix in quick succession and assert that two distinct files exist.